In SimplePrint, the flag that tracks the result of each LlPrintFields call is named `aborted`. That name is misleading. A return value of -998 does not mean the print job was cancelled. It means the current page is full, and the same record has to be printed again on a new page. Anyone reading the list print loop can easily assume a user abort is being handled. The variable should be renamed so the code says what it actually tracks, and runtime behaviour should not change.

SimplePrint keeps a boolean that starts false and is reset to false near the top of each pass through the outer loop. It is set to true when `Core.LlPrintFields()` returns -998. When it is true, the loop sets `access = true`, clears the flag again and breaks, so the pending record gets printed after a new page starts. The flag also appears in the while conditions of both the outer and the inner loop. The existing comments already describe -998 as a page overflow, yet the variable is called `aborted`. That clash between name and comments is the only problem here. Nothing in this flow looks like a cancellation, so the name sends readers down the wrong path.

I plan to rename it to `pageFull` everywhere it appears: the declaration, the two identical loop conditions, the reset before the try, the assignment from LlPrintFields, and the if block that starts the new page. I considered deriving the state from `access` or comparing the return code inline, which would remove the variable entirely. I am not doing that, because the flag and `access` play separate roles in the loop conditions, and merging them would change the control flow. A pure rename carries no risk. I also need to check that no other part of SimplePrint, outside the lines I am editing, still refers to `aborted`, because a leftover reference would fail to compile. A similar naming cleanup is happening in the native aggregate code, where `filter` and `filterF2` become `translatedExpression` and `translatedFilter`.

Since behaviour is meant to stay identical, the existing print tests should pass unchanged. The key case to pin down is a list long enough to overflow a page. It must still repeat the overflowing record at the top of the next page, and it must still run one more pass after the last record when `access` is set.